The tuple-typed fields `member_warping_connection_special_nodes` and `node_line_surf_release_hinges` use unnamed elements, so every reader has to remember what `Item1`, `Item2` and `Item3` mean. I want these elements to carry descriptive names, so that code reading them is self-explaining and the member/index and node/line/surface roles cannot be mixed up.

Right now `member_warping_connection_special_nodes` is a `Dictionary<int, (int, int)>`, and `node_line_surf_release_hinges` is a `(int?, int?, int?)`. Nothing in the types says which element is which. Going by the field names, the dictionary value is probably a member number paired with an index. The hinge triple holds the release hinge numbers for a node, a line and a surface. I'll name the elements `member`/`index` and `node`/`line`/`surface`. That stays in line with the broader cleanup elsewhere, such as the rename to `transposition` on `AssignRotationMatrixArray` and dropping redundant named arguments. The alternative is a small dedicated struct or record. That would touch far more code for no gain, because named tuple elements are a compile-time alias and the underlying layout stays the same.

Existing `Item1`/`Item2`/`Item3` accesses still compile, and tuple literals assigned to these fields still convert. So the rename shouldn't break callers. I still need to check for any site that deconstructs or matches these tuples positionally in a different order, where the new names would make a mismatch visible. Readers that use `ItemN` should probably move to the names while I'm in there. A test only needs to confirm that the behaviour of the code using these fields is unchanged.